When several people export promos at the same moment, one export can come back with another person's promos, because concurrent exports interfere with each other. Every export must return only the promos its own request asked for, even under simultaneous load.

The export page writes the service's XML to a single shared file, reads it back, and transforms it. Two overlapping requests can therefore overwrite each other's data. I am giving each request its own uniquely named file and deleting it once it is loaded. To prove this, I want a test that fires ten LIST exports at once through the Site fixture's shared Http client, each with promoFrom equal to promoTo, and checks that each response holds exactly its own id.

The catch is the fixture's HttpClient. It uses a default handler, which keeps cookies. If the site hands out a session cookie, every later request carries it, and ASP.NET probably serializes requests that share a session. The test would then pass even against the old shared-file code. A separate client per call would also avoid this, but building the shared client with a handler that has UseCookies false keeps one client and makes every request cookieless. I still need to check that no other test depends on a cookie surviving between calls.